Tidy up the sale-mapping code in the data-access layer. The mapper that turns a database row into a Sale carries leftover noise, such as a temporary id variable used once and explicit nullable casts on the conditional expressions for AmountGiven, Change and CustomerId, which the compiler no longer needs. This makes routine reading and review harder. The goal is shorter, idiomatic code in this mapper, and in related data-access code, with no change in behaviour. NULL columns must still map to null properties, and present values must map exactly as before.

MapReaderToSale reads the Id into a local int and assigns it to sale.Id on the next line, so the local adds nothing. For the nullable columns it checks r.IsDBNull(r.GetOrdinal(...)) and picks either a cast null, (decimal?)null or (int?)null, or the value from GetSafeDecimal or Convert.ToInt32. Those casts were needed because the two branches of a conditional used to need a common natural type. With target-typed conditional expressions, the decimal? or int? type of the assigned property is enough, so a bare null works and the casts are just clutter.

I will assign Convert.ToInt32(r["Id"]) straight to sale.Id and drop the casts on AmountGiven, Change and CustomerId. The CloudId and CustomerName lines already use a plain null with reference types, so the mapper becomes consistent. I considered going further, for example folding the IsDBNull checks into a helper like GetSafeDecimal. I'm not doing that here because it would change how NULL is handled, and this is meant to be a pure cleanup. This relies on the project building with a language version that supports target-typed conditionals, and the other files are probably being cleaned up the same way, so I should confirm that setting. The other data-access classes get similar tidying, such as using the shorter Logger name.

A test should pin down that a row with NULL AmountGiven, Change and CustomerId gives null properties, and that non-NULL values come through unchanged, including Id.